The history panel still detects nested (external-document) entities with a hard-coded status bit, left over from when the API had no name for that flag. It also recognises closed sketch profiles by two region categories that the current API seems to describe differently. Nested block references must still give no preview, nested history items must still be skipped, and planar region profiles must still have their contours read.

Two places test `DbEntity.StatusFlags` against `(McDbObjectStateFlags)0x800`: the preview builder for a block reference, which returns null, and the history-item handler, which returns early for a part in an external document. A comment explains that the enum names no nested flag yet. The API probably now exposes this flag as `McDbObjectStatusFlag.IS_NESTED`, and I need to check that it is the same bit and that the enum type `StatusFlags` uses has been renamed. I'd rather use the named member than keep a magic number that could drift. I still have to confirm that nothing else in the project casts 0x800.

The sketch-profile branch masks `ProfileGeomType` with `ClosedSimpleRegion | ClosedComplexRegion`. I plan to compare it for equality with `SketchProfile.GeomType.PlanarRegion`. Equality is only right if `GeomType` is a plain value and not a flags set, so I must verify that before dropping the mask. If it can carry extra bits, profiles would silently lose their contours. Tests should cover these cases: a nested block reference yields a null preview, a nested history item is skipped, a planar region profile still has its contours read from `GetContours(false)`, and a non-region profile is left alone.